Deleting a specimen validity record leaves it in the in-memory cache, so later lookups still return a row that no longer exists in the database. Saving a record also does not tie its interpretation rows to the parent's id. Both should be kept consistent.

Delete currently looks the record up in the cache and removes the drugspecimeninterp rows before the drugspecimenvalidity row. The doc comment says outright that the cache is not changed, so the stale Dto stays cached. I want to call DeletePersistent(Dto) after the two proxy.Delete calls, inside the try. If the lookup fails, the exception is only logged in Status and the cache is left as it is. I also want the comment updated to match. I still need to check what DeletePersistent does when the item is already gone.

In the save path, when dto_.Status is set to Existing, each interpretation in dto_.Interpretation is processed without dsvi_dsv_idx being set from dto_.dsv_idx. A newly inserted parent's id probably never reaches its children. Assigning it at the top of the loop, before the insert/update check on -1 or null ids, covers both new and existing children. Tests should confirm that a deleted id no longer resolves from the cache. They should also confirm that saved interpretations carry the parent's dsv_idx.